Two bugs on the level-complete screen. A win that earns no star still shows the stars and win banner left over from an earlier level. Pressing Next after the last level tries to open a level that does not exist. A no-star win should show no stars or win banners, and Next on the final level should return the player to the level choice.

The star display method sets threestar, twostar, onestar and the win1–win3 objects only in the branches that award a rating. When no branch matches, nothing is touched, so whatever an earlier level switched on stays visible. I'm adding a final else that turns all six objects off. It mirrors the existing branches and avoids a separate reset before the if chain. Next always invokes "Level" + (levelNum + 2) + "OnClick". On the last level that names a handler that doesn't exist. I'm guarding on levelNum < 23 and otherwise invoking ContinuONclick. That assumes levelNum is zero-based, which fits with Level24OnClick being the highest handler the tests call.

Tests should pin down two things. Replaying level 2 for a no-star win should show CompletePanel without threestar or win3. Finishing Level24 and pressing Next should land on LevelPanel.